Employees whose work-time unit is "Mensuelle" in the part 004 data are classified as flat-rate hours (forfait heures). A monthly-paid employee on ordinary hourly time should map to the hourly code, so that their working-time modality is reported correctly.

The enum has aliases that part 004 uses to name the same values as the code constants. At the moment `Mensuelle` equals `codeForfaitHeures`, the same value as `ForfaitHeure`. So any dossier whose unit reads "Mensuelle" is treated as a forfait-heures agreement. "Mensuelle" only describes monthly pay on a normal hourly schedule; the actual forfait case already has its own alias. The fix is to make `Mensuelle` an alias of `codeHeure`, like `Heure` and `Horaire`. I am not adding any special handling where the value is parsed, because the alias table is exactly where these name-to-code mappings live.

Because the alias now shares the value of `Heure`, converting the value back to a name, for example with ToString or a description lookup, may return a different alias than before. I still need to check callers that display or compare enum names. A test should parse "Mensuelle" and expect the value of `codeHeure`. It should also confirm that "ForfaitHeure" still yields `codeForfaitHeures`.